The example host's `list` command prints the mode name and its measurements but does not say which optional host capabilities the NR mode supports: capturing raw IQ data, importing a generation configuration file, and forcing all traces enabled. Users should be able to see that from `list`, and the test should pin the exact output.

Today `List` writes "mode NR" and then one indented "  measurement …" line per supported measurement. The test compares the whole output line by line against that. The mode factory already exposes `IsCaptureRawIQDataSupported`, `IsImportGenerationConfigurationFileSupported` and `IsForceAllTracesEnabledSupported`, and none of them reach the user. The simplest place for them is one line right after the mode header and before the measurements, so the per-measurement lines and their indentation stay as they are.

The test builds its expected lines from a literal header and the listed measurements. I need to add the capabilities line as the second expected entry, using the exact wording and the boolean formatting that C# interpolation gives, which is "True". For NR all three flags should be true. The equality check is strict, so any change to the order or wording breaks it, and that is what I want.